The VX output panel designer code refers to its shared EQ and slider controls by family-specific names, such as GARDENIA.UI.VX.EQResetAndByPassPanel, GARDENIA.UI.VX.WorkModePanel, GARDENIA.UI.VX.EQGroupPanel and GARDENIA.UI.VX.HSliderParam. These controls are now a single set shared by the VX, KX and MX panels under GARDENIA.UI. The VX panel should build against that shared set so it compiles and behaves like the others. Its using list should also drop imports it no longer needs.

Right now the VX panel's InitializeComponent creates the EQ reset/bypass panel, the work-mode panel, the EQ group panel and the four HPF/LPF sliders through the GARDENIA.UI.VX namespace. The combo boxes and labels already come from GARDENIA.UI. The KX and MX panels are moving to one shared set of these controls directly under GARDENIA.UI. That probably means the per-family copies under VX either go away or stop being the canonical types. In that case the VX designer code breaks or drifts apart from the others.

The fix is to qualify those seven constructions with GARDENIA.UI instead of GARDENIA.UI.VX, matching what the KX and MX files now use. I'm keeping the fully qualified names rather than leaning on usings, because that is how the designer emits them, and the next regeneration should leave the code as it is. mixerPanel and limiterPanel stay as VXMixerPanel and VXLimiterPanel, since those are genuinely VX-specific. gtPanel1 is built from an unqualified gtPanel, and that stays as it is. I'm also dropping the GARDENIA.Communications and GARDENIA.Language usings, which I expect nothing in this file still needs. That is worth confirming with a build.

Some things still need checking. The field declarations elsewhere in the designer partial may still be typed as the VX variants, and they have to match the new constructions. Any property assignments that spell out VX-qualified types, such as enum values, need the same treatment. Binding calls on these controls should keep working as long as the shared types expose the same members. A test should open the VX panel and check that the EQ group, work mode, reset/bypass and filter sliders still show up and respond to binding.